Several test classes each carry private copies of the same scene-building helpers. These are a helper that places a box collider (solid or trigger), one that creates a positioned child object, one that spawns the configured player prefab just above the ground, and one that holds a key for some frames. The copies have drifted apart in small ways, such as local versus world positioning and optional parents. The helpers should live in one shared place so every test builds levels the same way. Separately, the save tests leave the applied ambience and music volumes changed for whatever test runs next. Those volumes should be reset when a test finishes.

SaveTests now defines its own Trigger, which creates a named GameObject at a world position with a trigger BoxCollider of a given size. It also defines its own Spawn, which instantiates GameConfig.config.player at (x, 0.7, 0). SlipTests has a Box with an optional parent and a trigger flag. PushButtonTests has Child, Box, Spawn, Walk and Animated. LightWeatherTests has its own Child and builds Area by hand. Several tests also repeat GameBuilders.BuildPlayerPrefab followed by TeslagradInput.ChangeControllerSetTo(ControllerSet.Standard). All of these are the same idea written four times.

My plan is to lift them onto the World base class: BoxAt(parent, name, position, size, trigger), ChildAt, SpawnPlayer(x), Hold(key, frames), and a PlayerPrefab setup. In SaveTests, Trigger becomes BoxAt with a null parent and trigger true, and Spawn becomes SpawnPlayer. I am choosing the general BoxAt over keeping a trigger-only shorthand, so there is one signature to remember. The catch is that PushButtonTests' Child set localPosition while the others set world position. I need to check which convention BoxAt and ChildAt use. With a null parent the two are equal, but under a parent they differ, so SlipTests and LightWeatherTests, which pass parents, have to keep their placements. PushButtonTests may keep a Box or Child of its own for that reason. Its Ground still calls Box, and that needs a look.

SaveTests' Dispose already calls SavedGame.NewGame(1, 1) because the save slot and multiplier are statics. AmbienceController.ambienceVolume and musicVolume are statics too, and loading a save probably applies stored volumes to them. I will reset both to 1f in Dispose, next to the existing reset. I am assuming 1f is the default, and that should be confirmed.

The behaviour-level tests need no new assertions, because the level geometry and spawn points stay the same. They should pass exactly as before. The check I care about is that a test running after SaveTests sees ambience and music volumes of 1, and that the parented boxes in SlipTests and LightWeatherTests land where they did before.